In the scene built in code, the follow behaviour sits directly on the main camera, so while it eases toward the player it probably moves the camera itself and loses the camera's set-back offset. The camera should follow smoothly and still stay back from the play plane.

Right now the scene setup makes "Main Camera" with Make at (0, 1), then sets its local position to (0, 1, -10), tags it MainCamera and adds both Camera and CameraManager to that same object. CameraManager eases its own transform onto the followed point, so it most likely overwrites that position. The -10 depth is then lost or fought over every frame, and the camera may end up on the plane it is meant to look at. I should check how CameraManager writes its position to be sure.

Rather than teach CameraManager to keep a z offset, I want to split the roles. A "CameraRig" object at (0, 1) carries CameraManager and does the easing. "Main Camera" becomes its child at local (0, 0, -10), keeping the Camera component and the MainCamera tag. The starting world position is still (0, 1, -10) as long as the rig has no rotation or scale, which is probably the case. Anything that looks up CameraManager on Camera.main would now miss it and needs a look. A test should check that the camera's world z stays at -10 below the rig while the rig moves toward the player.